TextBoxEx, our extended text box in the Common namespace, does not render its own text correctly. With user painting forced on, the native rich text box drawing is bypassed, so the content can come out blank or wrong. The control should show its text normally while keeping its double buffering and transparent-background styles.

Today the TextBoxEx constructor sets ControlStyles.UserPaint to true, and also AllPaintingInWmPaint, OptimizedDoubleBuffer and SupportsTransparentBackColor. The comment says AllPaintingInWmPaint only takes effect with UserPaint, and that UpdateStyles applies the styles to the existing handle. Because this is a rich text box that draws its own text natively, turning on UserPaint hands painting to WinForms. Unless there is an OnPaint override that draws text, which I still need to check, the text does not render properly. The fix is to set UserPaint to false so the native control paints. I also need to rewrite the comment so it explains why UserPaint stays off.

I keep the other SetStyle calls as they are. With UserPaint off, AllPaintingInWmPaint probably has no effect, which the new comment will say. I could drop it, but that is a separate cleanup. The rest of the constructor, and whether it calls UpdateStyles, still needs a look. A test should create the control, set some text, and check that GetStyle(ControlStyles.UserPaint) is false and that the text renders. Transparent back colour also needs checking, since it may depend on UserPaint.